The deposit screen test stops after checking that a deposit is refused. It never exercises the VIP introduction pages or the close button. Coverage should confirm that those pages open on VIP 1 at VIP 0 and turn back and forth, and that closing dismisses the screen, so regressions there get caught.

The existing test clicks m_Content/deposit_150 and asserts Refused(1301060). After that the deposit screen is still open. This is a good place to go on driving the same UI instead of writing a new fixture. The scene and the `deposit` handle are already set up, and the player is at VIP 0, which is the starting state I want to check. I'll click DepositUI/IntroductionBtn and then read vipIntroduction/pageText through TestScene.Text. Turning forward with NextBtn should give "2  /  9", and BackBtn should return to "1  /  9". That second check pins both the starting page and the pager's total of 9.

The exact spacing in the page string matters, because I compare the strings exactly. The total of 9 probably comes from the VIP config, so that needs a look. I'm only testing one step forward and back, not the boundary at page 9. Last, clicking DepositUI/CloseBtn should leave UIManager.instance.IsUIExistAndActive<DepositUI>() false. No production code needs to change for any of this.